The profile business layer cannot be injected into controllers today. It has no service contract the new dependency-injection setup can resolve by interface. Profile endpoints also need two things it cannot yet provide: the login add-ons for a user, and the user's last operations. Without these, profile controllers cannot move to constructor injection.

Today ProfileBLL only derives from IXSAVIOBaseBLL and is built with a lab id string. It reads user app settings through its own MELMEBEXContext on base.conString. The new startup probably registers business classes through AddBLLServices and then swaps in a lab id taken from the token's SecretLabId claim, falling back to the default lab. That works per service type, so ProfileBLL has to implement an IProfileBLL contract that controllers can depend on, the same way SecuirtyBLL now implements ISecuirtyBLL. The IProfileBLL interface itself still has to be written, and it must list these members.

For login add-ons I don't copy the logic. I delegate to a new SecuirtyBLL built with BaseLabID, so both paths stay the same and the lab stays consistent. That pulls in the Visit namespace, where SecuirtyBLL lives. For last operations I open a context and call AK_GetLastOperationForUser. A test should check that both calls return data for the logged-in user under the right lab.